The command that lets a user pick a planning function for the active workbook no longer builds. The shared enumerations for planning object types and message types now use different member names, and this command still refers to the old ones. The same applies to its sibling commands for planning sequences, models and aggregation levels. I want it to compile again and to behave exactly as before. The selector should still be asked for planning functions, and errors should still be suppressed with no message type. Imports the file no longer needs can go as well.

Today EaCommandUsePlanningFunction asks EaSession.Instance.DataSourceSelector.GetPlanningObjectInfo for objects of type CoePlanningObjectType.PlanningFunction. Both of its catch blocks wrap the exception in a CoMessengerConfig with CoeMessageType.None and pass it to TrySuppressException. The second catch also deletes the half-built lNewPlanObject. Those enum members have been renamed: the function kind is now CoePlanningObjectType.Function, and the empty message type is CoeMessageType.Nil. The sibling commands and the refresh logic follow the same scheme (Sequence, Model, ALVL), so this file simply fails to compile until it uses the new names.

The fix is a rename only. I point the selector call at Function and both catch blocks at Nil, and leave the control flow alone. That includes setting lRet to false and calling lNewPlanObject?.Delete() on failure. I don't want to add aliases or obsolete shims to the enums to keep the old names alive. Other files are already moving to the new names, and two names for one value would invite drift. While I'm in the file, I'll drop the using directives for common.utils.exceptions and core.managers. I believe nothing here still references them, but I need to confirm the file builds without them before relying on that.

It still needs a look whether any other file refers to PlanningFunction or None on these enums, through string comparisons, serialization or switch statements. If the enum values were only renamed, persisted data should be unaffected, but I should check that the numeric values did not change.

A test should pin down that the selector receives the Function type. It should also check that a thrown exception is suppressed with a Nil message type, leaves lRet false, and removes the partially created planning object.